Two problems on the store dispatch slip form, and one on its print form. Typing a discount amount on a line that has no quantity yet, where the line total is still 0, crashes the form instead of accepting the amount. Deleting a line removes the first line with the same product, not the line the user selected, so the wrong line can disappear. Separately, each print or preview of a dispatch slip leaves its report open after the print form closes, so repeated printing piles up documents. Each action should affect only what the user meant, and printing should clean up after itself.

In frm_xuathang, when val_discount is edited, the handler computes per_discount as val_discount times thapphan divided by thanhtien. A line with amount 0 has thanhtien 0, and the decimal division throws DivideByZeroException. I will do the division only when thanhtien is non-zero and otherwise leave per_discount as it was. Inventing a percentage of 0 would throw away what the user set, and the rule has no meaningful value when the total is zero. moneys can still be set to thanhtien minus val_discount.

The delete handler in grid_ds_KeyDown finds the selected row but then looks up lines by pro_id and removes the first match. When two lines share a product, such as a sold line and a zero-quantity discount line, the earlier one goes. The fix is to remove the row object itself while still never removing the blank row with detail_id 0, and to keep the existing rule that the grid always has a row to type into. I want one test that covers both bugs. Two lines share pro_id 5, with the second at amount 0 and per_discount 5. The test sets val_discount to 5000 on grid row 1 and asserts that val_discount becomes 5000 while per_discount stays 5. It then selects row 1, presses Delete, and asserts that only the first line remains among lines with detail_id above 0.

frm_rpt_xuat_CH_k80 builds rpt_xuat_cuahang in InitReport and never frees it. I will override OnFormClosed to Close and Dispose the report when it is not null, then call the base method. The null check matters because the form can close before any report is built. To test this I open the form as an MDI child with timer1 disabled so that nothing fires on its own. I then call InitReport, hook the component's Disposed event, close the form, and assert that the event fired.